Starting the public IP probe no longer reports a plain yes/no, and the public IP monitor has to follow that. When a physical network change arrives and the probe cannot actually get going, the monitor must still back off and leave its baseline alone. Otherwise a real IP change could be missed.

Today `PublicIpMonitor` treats `_serviceContext.BeginPublicIpProbe()` as a boolean. When it is false, the monitor logs a trace about deferring to a route-free pass and returns early. The comment relies on that: the baseline stays unchanged, so the same change still counts as new later. The probe start now probably returns a richer status, not a bool. I want the monitor to go ahead only when that status says the probe is connected. I'll call `IsConnected()` on the result rather than compare against one particular value. That way any other outcome, including ones added later, falls into the defer-and-keep-baseline path.

The name `WebApiInterface` also needs pinning to `DorlaTor.Core.WebApiInterface` with a using alias. After the related changes it is probably ambiguous, and another file gets a similar alias for `EventReporters`. Other callers of `BeginPublicIpProbe` likely need the same adjustment and still need a look. A test should cover two cases. When the probe start reports anything other than connected, the baseline stays put and the same change is treated as new on the next pass. When it reports connected, the monitor carries on past the early return.